XMLSchemaException is aliased from different namespaces across the schema component files. Some point at Pelvitia.XML.XBRL.Xmlschema, others at Xmlschema.Exception. Every component, including this particle builder, should resolve to the single exception class so the project builds and catches agree.

This file builds all, choice and sequence particles. It aliases XMLSchemaException to Pelvitia.XML.XBRL.Xmlschema.XMLSchemaException. One sibling component file aliases it to Xmlschema.Exception.XMLSchemaException instead. The exception class now lives in Pelvitia.XML.XBRL.Xmlschema.Util, next to NamespacePrefixMap, XSQName and XSDateTime. Any alias still pointing at an old location either fails to compile or resolves to a different type, so a throw in one component would slip past a catch written for another.

I am keeping the per-file using aliases rather than switching to a namespace-wide using directive. The alias style is what these files already use. It also avoids clashes with other Util types, and the rest of the file needs no changes. The other component files need the same one-line retarget, including the built-in types such as nonPositiveInteger, negativeInteger and NMTOKEN. I still need to search the project for any remaining references to the old namespaces. A useful test is to feed this builder a malformed particle and check that the exception caught is the Util XMLSchemaException type.